The generated serializer for MsgPromise still refers to MsgPromiseType members named MsgLogin and MsgComment. The enum now names its two values PT_Newbie and PT_Return, so the serializer no longer matches the message model. The serializer code needs to use the current names so the project builds and promise messages round-trip again. Wire numbers 1 and 2 must keep their current meaning, so data already exchanged with peers stays compatible. Other enums in the protocol are being renamed in the same way.

The MsgPromise serializer handles MsgPromiseType in three places. The field reader inside the message reads an Int32 and maps 1 to MsgLogin and 2 to MsgComment. The standalone enum writer maps MsgLogin to 1 and MsgComment to 2. The standalone enum reader repeats the read mapping. All three throw through ThrowEnumException for any other value or token. The enum has been renamed to PT_Newbie and PT_Return, so these references point at members that probably no longer exist, and the file will not compile.

The fix is a plain rename at each site, keeping PT_Newbie on wire number 1 and PT_Return on wire number 2. The mapping is explicit, so the wire numbers do not depend on the enum's own numeric values, and I keep them fixed rather than reorder anything. I also leave the default branches that throw as they are, so values other than 1 or 2 still fail instead of being stored. Regenerating the whole serializer is an option, but that could change other parts of the file. Matching the names by hand keeps the wire format exactly as it is. I still need to check that PT_Newbie really stands for what peers send as 1, and PT_Return for 2, in the schema.

The same kind of rename applies to MsgPackageUidAndType.PackageRewardType, MsgSubStageEffect.DataType and RestrictType in their own serializer files. Any caller code that used the old names also needs checking. A test should round-trip both PT values and assert the raw bytes hold 1 and 2. It should also confirm that reading 0 or 3 throws the enum exception.